The scene-building code in GameMain repeats the same construction for input-blocking "Shield" colliders in four places: the dialog manager, the main game, the tag game quiz, and the water-based quiz. Each copy creates a child named "Shield" at some z depth and adds a BoxCollider. The fade setup is also hard to read, because it builds the FadeController first and then reaches back through its transform parent to attach and fetch the FadeManager. I want this cleaned up so the shield setup is written once and the fade wiring reads top-down. The generated scene should be exactly the same as it is now.

Today the fade section calls Create("FadeController", Create("FadeManager", scene)) and adds a FadeController to the inner object. It then goes back up through fadeController.transform.parent.gameObject to add a FadeManager. Finally it calls GetComponent<FadeManager>() on that same parent so it can pass the manager to Set along with the "fadeController" field. The hierarchy this produces is sound: FadeManager sits under scene, and FadeController sits under FadeManager. The trouble is that the code builds it backwards and looks up a component it has only just added.

Apart from that, the string Create("Shield", X, z).AddComponent<BoxCollider>() shows up four times. It is used for dialogManager at -5f, for game at -1f, and for two quizzes at -1f. Every one of those results goes to a "shieldCollider" field. This is an exact duplicate, and each copy leaves room to mistype the name or pick the wrong component type.

For the fade section I will reverse the order. First I create "FadeManager" under scene and add FadeManager to it right away, keeping the reference. Then I create "FadeController" under fadeManager.gameObject and add FadeController. Then I call Set(fadeManager, "fadeController", fadeController). The names, parents and components stay the same, so the hierarchy stays the same. The one behavioural question is ordering. FadeManager is now added before FadeController exists, where before it was added after. If FadeManager does anything in Awake that needs its child, this could matter. Even before, though, the fadeController field was only assigned after AddComponent<FadeManager>() returned, so an Awake that read that field would already have found it unset. Nothing new is exposed through that field. It is still worth a quick look at FadeManager's Awake to make sure it doesn't search its children.

For the shields I will add a private static helper, Shield(GameObject parent, float z). It calls Create("Shield", parent, z) and returns the BoxCollider it adds, with a short summary comment saying it is a collider that blocks input from reaching what lies behind it. The helper keeps the name "Shield" fixed, lets the caller pick the parent and depth, and returns BoxCollider so the value still fits whatever type the shieldCollider fields expect. I considered using the Button helper or a general-purpose "collider child" helper. I decided against it because those take a sprite or a name, and a shield has neither. A helper named for its purpose makes the call sites read better. I will put it next to Button and Text with the other small factory helpers.

Each call site passes the same z it passes now: -5f for the dialog manager and -1f for the rest. The Set targets keep their current names. Since the only callers are in this file and the helper is private, nothing outside the file needs to change.

To verify, I would build the scene before and after and compare the hierarchy and components. Four objects named "Shield" should each carry a BoxCollider, sit under the same parents and have the same z as before. FadeManager should sit under scene with FadeController as its child, and its fadeController field should point to that child. The dialogs and the quizzes should block input through the shield exactly as they do now.